The blacklist download step wraps its work in a try nested inside another try that only has a finally. This makes it hard to see what happens on failure. I want one flat try/catch/finally with exactly the same behaviour. A failed download, whether thrown or signalled through the result flag, must still set HasError.

Right now the method opens an outer try that has only a finally. Inside it sits a second try that does the actual work. It fires the SHOWLOADING event with "Descargando listas", sets ProcesoActual to "Descarga listas negras." and IDProcesoActual to "1", and calls DownloadLN(ref result). It throws when result comes back false. Its own catch sets HasError. The extra level adds indentation and hides the fact that the catch and the finally belong to the same operation. I could keep the nesting and only tidy the comments, but a single try with a catch and then the existing finally expresses the same thing more plainly.

Merging them keeps the semantics intact. Any exception from the callback, from DownloadLN, or from the deliberate throw on a false flag is still caught and sets HasError. The finally block still runs afterward, and its contents stay as they are. The explanatory comment about DownloadLN reporting through the ref flag stays next to the throw. A test should cover three cases: DownloadLN returning false sets HasError, DownloadLN throwing sets HasError, and both paths still run the finally logic. Separately, I'm naming the unnamed region around the callback handlers "Eventos".